In the admin menu panel, refreshing a tab's content is optional for each tab. A tab can therefore skip refreshing without any sign when the menu opens or the tab is selected, and show stale data. Every tab should be required to refresh reliably.

Today `Open` calls `_tabs[_active].Refresh?.Invoke()` when `_active >= 0`, and `Select` does the same for the chosen index, but only when `IsOpen`. The null-conditional call lets a tab be built with no refresh at all. When that happens the panel says nothing and keeps showing old content. I could keep the null guard and log a warning, but that still puts up with half-wired tabs. I would rather make refresh a required part of how a tab is defined, in the other files, so the panel can just call `Refresh()` on it. Every tab then needs a real implementation, even a trivial one, so I need to check each tab definition.

In the same spirit, `SetStatus` stops turning null into `string.Empty`. Callers should pass an empty string to clear the status. I still need to look at every `SetStatus` call site to make sure none passes null.

The existing guards stay the same. `_active < 0` skips the refresh on open, and `Select` refreshes only while the panel is open.

Tests should check three things. Opening with an active tab refreshes that tab once. Selecting a tab while the panel is closed calls `Show` but does not refresh. Selecting while the panel is open refreshes the new tab.